The reply carrying item decomposition info is dropped by the inventory system, so the decomposition info never gets processed. A separate problem is the check for unidentified equipment in the pack: it fails as soon as the pack holds any item that is not equipment. Both should work, so decomposition info is applied and mixed packs are checked without errors.

HandleOnRecvData sends incoming protocols through a switch on protocol.MessageId(). That switch has no case for GetItemDecompositionInfoResponse, so HandleGetItemDescompositionInfoResponse is never called, and its doc comment even says so. I could add a case for the reply's message id, but that number is not in front of me and I would rather not guess it. The simpler fix is to test the type first: cast the protocol with `as`, and if the result is not null, call the handler and return before the switch runs. Every other message still reaches the switch unchanged. I also need to update the handler's comment so it describes how the handler is now reached.

The second problem is in the loop over packList. It casts each itemProp to GEquipItem and then reads isIdentify, but any entry that is not equipment gives null, and reading isIdentify on null throws. I am adding a null guard so those entries are skipped and the loop moves on to the next one. Tests should confirm two things: a decomposition reply actually reaches its handler, and a pack that mixes equipment and other items returns true when some equipment has isIdentify equal to 0.